Online events are left out of the upcoming events list behind the tickets tab, so a parent cannot open one, such as Science Fair Online, and get to its meeting link. Online events should appear alongside in-person ones, and their tickets sheet should let the parent join the event by opening its online link.

The current events test opens Spring Concert's tickets sheet and checks sharing and directions. It then taps EventTicketsButton and asserts that the resulting UpcomingEventsPage lists Spring Concert but not Science Fair Online. That last assertion locks in the gap: an online event never reaches the list, so there is nothing to tap to join it. The filtering behind that list probably drops events without a physical venue. I still need to look at where that happens before changing it, rather than adding a separate path just for virtual events.

I am reworking the test into one flow. It keeps the share and directions checks and still confirms that the tab lands on UpcomingEventsPage. Then it taps "Science Fair Online > EventTicketsButton" to open that event's sheet and taps VirtualEventLinkButton, which must report "opened: https://meet.example.org/fair". That pins both that the online event is listed and that its join control opens the right meeting link. The test name grows to say it joins an online event. The in-person sheet keeps its directions label. The online sheet needs the link button, which probably means the event model and page bindings need a look too.